On the generated entity classes, IsPropertyChanged and HasDataChanged fail when the entity has no accepted snapshot yet (for example, a freshly created entity), because both compare against it. They should not throw there. Nothing has been accepted yet, so they should report the entity as changed.

Today both methods on this WorkflowActionOptionOrdering entity compare the current entityData fields with _originalData, in a switch per column and in HasDataChanged's field-by-field comparison. Nothing guards against _originalData being null, so on an entity that has no snapshot the first member access on _originalData throws a NullReferenceException. That is probably any entity before its first AcceptChanges. Reporting "changed" is the right answer in that state. With no accepted baseline, every value counts as new, and callers deciding whether to save should treat it as dirty.

The simplest fix is a null check at the top of each method that returns true. I'll use that rather than guarding each case or each comparison, or trying to make a snapshot up front. The same two checks go into every entity class with this pattern, such as SecurityRule, UserGroup, DocumentInfo and UserInfo. Tests should build an entity with no snapshot and assert that both methods return true for any column without throwing. After AcceptChanges, unchanged fields should still report false.